Closing this notice widget through SimpleClose is unreliable today. The immediate close skips the widget's normal close path, and when the 0.2s background fade finishes it closes the widget again. The widget should close exactly once, through the usual close flow.

Right now SimpleClose starts a 0.2s DOFade on m_Bg and hooks Close() to its completion. Then, after removing StartDefault from GameUpdater and resetting mTime, it calls OnClose() directly. So the immediate path bypasses whatever Close() does beyond OnClose, which probably includes setting mIsOpened. Later the fade callback calls Close() anyway, on a widget that may already be closed or even reopened. I'll switch the immediate call to Close(). I'll also make the fade callback call Close() only while mIsOpened is still true, so a finished fade never closes twice. I'm keeping the fade rather than dropping it, since the background still needs to animate out.

I still need to confirm that Close() clears mIsOpened. Otherwise the guard does nothing. The _canClose branch between the two steps also needs a check, to make sure it doesn't already close the widget.

A test should open the notice, call SimpleClose, wait past 0.2s, and assert that the close logic ran once. It should also check that reopening the widget during the fade doesn't get cut short. That last case is a caveat: the guard only checks mIsOpened, so a reopen within 0.2s would still be closed when the fade ends.